The logon update status control's auto-clear is unreliable. A final status (Success or Rejected) can vanish early, because the countdown is not restarted when a new status arrives. A later Processing status can also be wiped by the timer left over from an earlier outcome. Each final outcome should stay visible for a full TimeoutPeriod from when it is set, and Processing should stay until it is replaced.

Today SetStatus shows the message and tooltip, then starts `_timerDisplayPeriod` only when `_timerEnabled` is set and the status is Accepted or Rejected. It never stops a timer that is already running. Two faults follow. Setting Processing after a final outcome leaves the old countdown alive, so the tick clears the Processing label. Setting a second final outcome while the timer runs probably does not restart the WinForms timer, so the clear comes relative to the first status, not the latest. The constructor also never copies `_timeoutPeriod` into the timer's Interval. The timer probably runs on its designer or default interval until TimeoutPeriod is assigned, which can clear a status well before the period ends.

My fix is to stop the timer just before the auto-clear branch on every SetStatus, then start it again only for final outcomes. A Stop followed by a Start gives a fresh full period, and Processing is left with nothing running. I also set the Interval from `_timeoutPeriod` in the constructor. I still need to check whether the TimeoutPeriod setter already updates the Interval. The test should pin three things. With the default period, Success must still show after one second. After changing TimeoutPeriod, a Processing status set mid-countdown must survive past the old deadline. A following Rejected must still hide the label.